Building blocks carry no real data. A block always reports a height, tower height and node count of 0, no matter which nodes are added to it or removed from it. It also holds no list of its elements, and it prints as nothing. So splitting a structure into its foundation, basement and storey blocks has nothing to work with, and design results cannot be grouped by block. A block needs to keep its nodes and elements, report its real level range and height, and describe itself readably.

Right now `BuildingBlock` is a shell. `Height`, `Towerheight` and `NodeCount` return constant zeros. `AddNode`, `RemoveNode` and `CalculateZminZmaxFromNodes` have empty bodies. `ToString` returns null. The calculator in the other file is meant to put elements into blocks (it calls `assing_block_to_element` and then looks at `block.Elements.Count`), and it needs a block that can hold elements. The test reads `Zmax` from each block, and nothing on the block stores a level today.

I'll give the block a private node list. `AddNode` skips a node that is already there, so shared nodes such as column-beam joints don't inflate `NodeCount`. `RemoveNode` just removes. I'll add a public `Elements` list for the calculator to fill. `Zmin` and `Zmax` will be properties with private setters, set by `CalculateZminZmaxFromNodes` from the minimum and maximum `NodeLocation.Z`. I want them stored rather than computed on each read, because the calculator decides when a block's extent is final. For the same reason `Height` becomes `Zmax - Zmin` and `Towerheight` becomes `Zmax`, both based on the stored values. When there are no nodes, the calculation returns early and the levels stay as they are. Otherwise `Min` would throw on an empty list. `ToString` will give "Block", the `Id` and the level range, so logs and the debugger show something useful.

Everything depends on the calculator calling `AddNode` and `CalculateZminZmaxFromNodes` for each block. That still needs checking in the calculator's code. The test should pin down the two-storey frame with a 3 m basement. It should split into three blocks of 1, 3 and 3 elements, with `Zmax` values 0, 3 and 6. The foundation and basement flags should sit on the first and second blocks. After the design runs, the blocks should keep ids 0, 1 and 2.